The XML doc comments in the view models mix a one-line summary style with the multi-line style used elsewhere, which makes them harder to read and keep consistent. The summaries on the item sync and item rate methods should match the multi-line style, with their wording unchanged.

Right now GetItemEBS_Data and GetItemRate carry their summary text inline, on the same line as the opening and closing summary tags. The attendance view model is moving its summaries to the form where each tag sits on its own line with the text between them. This file should follow so the view models read alike. It is purely a formatting fix: the wording stays exactly as it is. GetItemEBS_Data still syncs only when App.IsConnected, and GetItemRate still calls the same GetItemRate endpoint.

I could drop these comments or move the text into other doc tags, but they hold useful intent, such as the rates showing as the MOP price in sale entry. Keeping them and only reshaping them is the smallest change. IntelliSense probably trims the surrounding whitespace, so tooltips should read the same. The attendance view model also gets a real fix, refreshing its state after submit, but that belongs to that file. Nothing here needs a behavioural test. A build with doc generation should stay clean and give the same summary text for both methods.